The two byte-array overloads of ALawEncode call their loop bound `num`, which says nothing about what it counts. Readers have to work out that it is the number of 16-bit samples. Give it a descriptive name so the encoding loops are easier to follow, with behaviour left unchanged.

Both overloads take a little-endian 16-bit PCM buffer. They set the local to data.Length / 2 and loop that many times. Each pass combines data[2*i+1] << 8 with data[2*i] and passes the result to the scalar ALawEncode. One overload sizes a new result array from the count. The other writes into a caller-supplied target. The local is the number of samples, so sampleCount says that directly, while num hides it. I'll rename it in both places so the overloads stay consistent. This is purely cosmetic: the integer division still drops a trailing odd byte, and target is still assumed large enough.

The variable is local to each method, so nothing outside them needs to change. I'm keeping the existing loop shape rather than restructuring it. Existing tests, if any, should still pass unchanged. A useful one would encode a known 16-bit buffer through both overloads and check that they produce identical output of length data.Length / 2, including an odd-length input.